The generic application service classes, CampaignUsageAppService and its siblings in Campaign, Customer and Case, are tied to their own open per-entity service interfaces. This couples each generic implementation to a module-specific contract. They should stand on the shared generic app service contract so that the open implementations line up consistently across modules.

Right now CampaignUsageAppService<TCreateDto, TUpdateDto, TListDto> implements ICampaignUsageAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That interface is probably only a pass-through to IAppService with the same four type arguments, so it adds nothing to the generic class. It does make the implementation depend on one specific per-entity open interface. The same pattern repeats in CampaignAppService, CampaignActionAppService, CampaignScopeAppService, CampaignBundleItemAppService, CustomerAppService, CustomerGroupAppService, CustomerPropertyAppService, CustomerTransactionAppService and CaseTransactionGroupAppService. I'm switching all of them to IAppService<…, Guid> and leaving their type constraints on ValidatableDto<Guid> as they are.

This does not remove the per-entity interfaces. New modules such as Note, Contact, FileGroup and Translation still declare open and closed interfaces over IAppService. My concern is that anything resolving ICampaignUsageAppService<…> or its closed form against this class may no longer find it. I need to check the DI registrations and any casts or injections. A test should confirm that each service resolves as IAppService<…, Guid> and that its CRUD calls still go through.